When a line graph is zoomed or panned so that some samples sit above or below the visible area, the line breaks. Those samples are dropped, so the neighbouring in-view points are no longer joined and the line shows gaps or wrong shortcuts. Points outside the visible vertical range should stay in the line and be clipped at the view edge. Only points outside the visible time range should be left out.

Right now the update turns the viewport into a data rectangle with ViewportToData, widens it by a pad of 0.1 data units on each side, and copies into _visiblePoints only the points that fall inside that box on both X and Y. This is a problem when a series leaves the view vertically. A peak or dip that goes past the top or bottom is filtered out, so the two points on either side of it are drawn as direct neighbours. The segments that should run out to the edge and come back are lost. Padding Y more would only move the problem somewhere else.

The fix is to filter on X alone, since the time range is what limits the work. Anything off-screen vertically can be left to the renderer's clipping. The ymin and ymax values become unused and go away. The slot-reuse and trimming logic for _visiblePoints stays as it is. The sibling line class has the same Y filter and needs the same change. Its Deslocar also ignores offsetY and should apply it. A test should check that a series with one sample far above the view still keeps that sample in the visible points. It should also check that points outside the padded X range are still excluded.